The side strip that joins the front and back of the thickened wall mesh (ThickWall output) is wound the wrong way, so its faces point inward while the front and back point outward. The mesh should be closed and consistently oriented so normals, rendering and any downstream solid operations behave correctly.

The thick mesh is built from the front surface, an offset back copy whose vertex indices are shifted by n, and a side strip that walks the rim loop. For each rim edge from a to b, the strip adds the triangles (a, b, bI) and (a, bI, aI). Walking the rim that way runs each side edge in the same direction the front face already uses. So the side faces point inward, and the shared edges get walked twice in one direction. The fix is to reverse both triangles to (a, bI, b) and (a, aI, bI). Then the strip runs against the rim loop, opposite to the way the front walks it, so it faces outward like the front and back. Flipping the front and back instead would disturb normals that are already correct, so I'd rather not.

The test should pin down orientation, not just face count. It takes the single ThickWall mesh, collects every directed edge from each face, and asserts that no directed edge appears twice. It then asserts that every edge has its reverse in the set. Together these prove the mesh is closed and consistently wound. This check probably assumes triangle faces only, which the strip and facets seem to produce. I'd still check that the front faces are triangles.